The prescription UI tests change Xamarin.Forms controls straight from the xUnit test thread. They click the remove button on a typed-request row, type into row entries, flip the photo page's switch and fill its editor. The app's own code runs on its main thread, so these writes race with bindings and navigation and make the tests flaky. Touches should reach the app the way a user's would, on the main thread. The JPEG photo helper now lives only in the prescription test class, and other test classes that need a fake prescription photo cannot use it.

In PrescriptionTests, each step that acts on a control does so from the test thread. It casts the row's button to IButtonController and calls SendClicked, sets Entry.Text on rows taken from Rows(list), sets Switch.IsToggled, and sets Editor.Text. Tap and the Until waits are base-class helpers, and their threading still needs a look. These direct writes go through the app's bindings and property-changed handlers off the UI thread. A click that removes a row, or an entry the send command reads, can see half-applied state. The likely result is intermittent failures rather than a clean exception.

The base class is getting a way to run a delegate on the main thread. It calls Device.InvokeOnMainThreadAsync when Device.IsInvokeRequired says so and runs the delegate inline otherwise. There is a void form and a form that returns a value. So here I only need to wrap each mutation in OnMain. I considered moving the reads too, such as Rows(list) and Views<...>(), but most sit inside the same lambda, so there the lookup and the write happen together on the main thread. The Assert.Equal calls on Rows(list).Count stay as they are, because counting rows after the action has finished is read-only. I keep the shape of each test and change only where each action runs.

The static Photo helper builds a blank SKBitmap of the given size and writes it out as a quality-90 JPEG in a temp subdirectory. It moves out of this class into the shared base as a protected static method, so RequestTests and later tests can make fake prescription photos. With it gone from here, the SkiaSharp and System.IO usings in this file may be unused. The base class now imports SkiaSharp, and the remaining uses of Photo here should resolve to the inherited one.

The tests should still cover what they did. A sixth row can be added and removed, which takes the count from 5 to 6 and back to 5. Blank rows produce the "Veuillez saisir au moins un produit" dialog. A typed or photographed request without a subscription leads to AbonnementListPage. A successful send replaces OrdonnanceTextPage with LastRequestPage. With the switch off and no editor text, the "Veuillez préciser…" dialog appears. These runs should now be steady because every touch goes through the main thread.